Many localization lookups pass an explicit empty argument array to LocalizationMgr's GetValue even when the text has no placeholders, such as the "max star level reached" and "not enough hero soul stones" messages on the star-up screen. This clutters every call site and hides which strings actually take format arguments. I want these plain lookups written as a key alone, with the displayed text unchanged.

In PageUpStarInfoContext, the max-star check and the soul-stone shortage check each call GetValue with a literal key and `new object[0]`. The empty array does nothing visible: the string is fetched and shown as is. The same pattern runs through PagePvpFight, PageHero and PageBlacksmith, so I'm changing those call sites too rather than leaving the style mixed. Dropping the argument compiles only if GetValue can take just a key. That is probably already true through a params argument list, but I still need to confirm it, or add a one-argument form that behaves the same as passing an empty array.

I only touch calls that pass an empty array. Lookups that do supply arguments stay as they are, such as the career line in PageHero, which fills "职业：{0}". Their nested key-only lookups do get simplified. Whatever the underlying route, a key-only call must return exactly what the empty-array call returned, including any formatting pass over braces in the stored text. A test should check that the max-star and soul-stone messages come out identical before and after, and that a formatted key still substitutes its argument.